The test files carry references like "job 5", "issue 9" and "(job 13)" in their header comments and in the comments beside [Fact] attributes. These numbers point to a task list and an issue tracker that a reader of the tests cannot see, so they say nothing to anyone who opens the code. The comments should describe only what each test checks, in plain words, with no job or issue numbers. This applies to every test file that has them, not only the placement tests, so the suite reads the same way throughout.

The placement tests open with a header that lists "jobs 5, 6, 7, 15 and the rules of issues 6 and 9". Many of their [Fact] attributes carry short comments too. Some hold only a number, like "// job 5" on PickTapTurnDecideCancel and "// job 7" on UndoRedo. Others mix a number with a description, like "// issue 9: Flick's angle windows" or "// job 15, CameraControll's limits". The numbers point to a plan outside the code, and nothing in the tests explains them. They add nothing for a reader and will only drift as that plan changes. The description part is the useful half.

The rule I will follow is to drop the reference and keep any words that describe the test. Where a comment is only a number, I remove it completely and leave a bare [Fact], because the method name already says what the test covers. Where a comment has a description after the number, such as "where each kind may go", "PartsBridge's footing", "HistoryManager", "a cancelled new part is a step of its own" and "CameraControll's limits", I keep that text. I considered rewording each comment in full. Keeping the existing words is the smaller edit and loses nothing. I will also reflow the placement header so it lists what is covered: picking, tapping, turning, deciding, cancelling, moving, deleting, trash mode, undo/redo, candidate cells, history steps, flick windows and camera limits. The list stays the same; only the numbers go.

The other test files need the same treatment so the suite stays consistent. In the ball tests, the header's parenthesised "(job 4)", "(job 8)", "(job 9)", "(job 10, issue 10)" and "(issue 9)" go, as do the bare "issue 14" and "issue 13" on their facts and the "(issue 10)" at the end of the prev/next comment. In the tutorial tests, the header's "(job 13)", "(14)", "(11)", "(12)" and "(20)" go, along with "issue 15". The save-data header loses "(job 17)". The flow tests' "Job N:" prefixes go, and each sentence starts with a capital letter once the prefix is removed. One edge case matters here: I must not cut a comment that carries real detail. An example is "goal (2,2) at h 2, stage block at (3,2)", whose numbers are coordinates, not ticket references. The "// held longer than the flick time"-style inline notes also stay.

None of this changes what the tests do. Only comments change, so no new test is needed. Running the existing suite should give the same results as before. A search for "job " and "issue " across the test files should then find nothing.